The trail's position and colour history is capped at a hard-coded ten entries, while the trail itself is sized by its segment count. The two only agree while the segment count happens to be ten; changing it leaves the history too short or too long for the mesh. The history length should follow the configured segment count. The alpha code should also lose its redundant arithmetic.

In Update, each tick inserts the newest centre position and a new colour at index 0 of `positions` and `colors`. Any entry past the literal 10 is then dropped. The comment even says the cap matches segments, but nothing enforces that. If `segments` is raised, the mesh probably reads stale or clamped samples for its tail. If it is lowered, the buffers hold samples nothing uses. I'll make both caps use `segments`: compare `Count > segments` and remove at index `segments`. Since only one item is added per tick, removing a single element is enough to keep the length at most `segments`. I considered trimming in a loop, but that isn't needed unless `segments` can change at runtime, which I should still check. I'll also reword the comment.

The colour loop in the drawing code also has clutter. It casts the vertex-count denominator to float when the numerator is already a float, and multiplies the alpha by 1f. Dropping both leaves the alpha curve unchanged: it falls from 1 at the head toward 0 on a 1.5 power. The "above 9" note in that comment may need revisiting against GetCol. A test should set segments to something other than ten and check that both lists stay at exactly that length after many ticks.